When a view opens an action as a modal, the modal shows two buttons that both read "Ok", even though one of them cancels. Users cannot tell them apart and may discard edits they meant to keep. The cancel button should read "Cancel".

The code that renders the modal's buttons builds a submitButton and a cancelButton from the ModalityCookie on the view model class. The submitButton posts to ModalOk/Ok, and the cancelButton posts to ModalOk/Cancel with the same contextView, contextId and contextAction. Their onclick targets are already correct. The only fault is that cancelButton is given the value "Ok", most likely copied from the line above it. I will change its label to "Cancel" and leave everything else alone. That includes the separate-buttons branch, which adds the btn classes to both buttons.

I am not touching the URLs here. Elsewhere, the cookie's ContextId is probably being changed to the calling view's root object, and a route for WAct and ModalOk is being added, so the Ok URL these buttons carry is what a test should check. That test should read the modal page and check that the Ok URL is exactly ModalOk/Ok with the calling view and root id. It should also check that posting to that URL saves the edit and redirects back to the calling view. An assertion that the cancel button is labelled "Cancel" would also be worth adding.